Reading a custom property value through getValue() on dst_OdSmCustomPropertyValue leaks native memory. The variant that gets unmarshalled is never the one that gets freed, and each call also does the native fetch twice. Values should be read once and the native copy released reliably.

Right now getValue() calls the native dst_OdSmCustomPropertyValue_getValue twice. The first result goes to Helpers.UnMarshalVariant to build the managed object. The second call fetches a brand-new variant and passes that straight to DeleteVariant. So the variant we actually read is never freed, and each call leaks one native allocation. The extra native call is also wasted work. It could even hand back a different value if the underlying property changes between the two calls.

The fix is to make the native call once, keep the IntPtr in a local, unmarshal from it, and then delete that same pointer. The pending-exception check and the return stay as they are. I should probably look for other generated getters that repeat the same double call. A test should call getValue() repeatedly and check that the returned values are correct. Ideally it also checks that native allocations do not grow.